The save-as actor under Hsl.Actor.File still builds against the Talretec-prefixed office and parameter-set libraries. The project is moving to the Hnc-prefixed assemblies, which expose the same surface under Hnc names. The goal is for this actor to compile against the Hnc modules alongside its sibling file actors. Behaviour must not change: it still supplies a default save path when none is given, pauses autosave, and releases the old file after execution. The reason is that a mixed set of references would leave the build half-migrated.

Today this actor imports TalretecOfficeModule, TalretecParameterSetModule, DocFoundModule, Talretec.Office.Dlg and Talretec.Controls. OnPopup takes a TalretecParameterSet by reference, records the current document path in oldFilePath, and fills CONST_SN_FILEPATH from Talretec.ParameterTagConstant when the set lacks one. OnExecute calls the base, then unlocks oldFilePath through Talretec.Office.Util.NetfficeUtil.FileUnlock whatever the base returned. None of that logic needs to change. Only the type and namespace names it depends on are being renamed, to HncParameterSet, Hnc.ParameterTagConstant, Hnc.Office.Dlg, Hnc.Controls and Hnc.Office.Util.

I am doing a direct rename and not adding using aliases or a compatibility shim. The sibling actors (SaveActor, the PDF export actor and the network save helper) are switching to plain Hnc names in the same sweep. Aliases would leave two vocabularies in one namespace for no gain. The override signatures have to match the base class, so HslDlgActor's OnPopup and OnExecute signatures must use HncParameterSet too. That probably happens in a file outside this one, and I still need to check it. DocFoundModule goes away here as the PDF export actor drops it. I should confirm nothing in this file relies on it, and it appears nothing does. The fully qualified calls to ParameterTagConstant and NetfficeUtil need editing as well, because they bypass the using directives.

There is no behaviour change to test. The real check is that the project builds with only the Hnc assemblies referenced and no Talretec namespace left anywhere. A save-as smoke test should also confirm the default filename is still set and the previous file is still unlocked after execution.